The HMI shell has no way to open the USB, update and file-transfer screens. Operators need the USB utility, DAS download, table upload, logo upload, report generation, language selection and remote update screens. Each should be reachable from the USB menu group, with logo upload restricted to special access.

The screen factory maps string ids to constructors. Its "USB, update and file transfer" section is empty, so the USB menu group cannot open anything there. The screens exist as types: UsbUtilityScreen, UsbDasDownloadScreen, USBTableUploadScreen, UsbLogoUpdateScreen, ReportGenerationScreen, LanguageSelectScreen and RemoteUpdateScreen. What is missing is the registration. I add an entry for each, following the lambda pattern the factory already uses, such as the instrumentreset entry. Each one passes its title, except LanguageSelectScreen, which takes no argument.

The ids have to match the HmiMenuScreen ids in the USB menu group exactly. I fill that group in at the same time and give uploadlogo HmiSecurityAccess.Level.Special. Remote update relies on the firmware lookup and update service work going in alongside. Tests should open each id through ScreenFactory.GetScreen inside a started instrument shell. They should plug and unplug the USB folder and check labels and button states against the stick's contents.